The autoscroll code in the Android list renderer uses a local variable spelled `threshHold`, an odd camel-case split of "threshold". This makes the edge-zone logic harder to read and search. Please use the normal spelling, and leave the scrolling behaviour exactly as it is.

In the autoscroll method, `threshHold` is set to a third of the list height. It decides when the pointer is close enough to the top or bottom edge to scroll. It also feeds `delta`, as a tenth of its value. The same variable appears in both edge checks and in both `_scrollBy` calculations: negative near the top, positive near the bottom. The only problem is the spelling, which breaks from the word's normal spelling and makes searching for "threshold" miss it.

I'll rename it to `threshold` everywhere inside this method. That means the declaration, the `delta` line, both comparisons and both `_scrollBy` expressions. It is a local, so nothing outside this block can refer to it, and no other file needs to change. I'm not touching the arithmetic, `speedFactor` or `speedPow`, so behaviour stays identical. Existing drag-scroll behaviour should stay the same, and a successful build is the main check.